SendAggregateSettings converts the picked aggregation mode and scale to text and parses them back. A failed parse quietly falls back to the enum's default, so the wrong settings can be sent. Use the selected values directly so the settings always match the pickers.

Right now the method calls ToString on CumulType.Selected.ObjectItem and PeriodType.Selected.ObjectItem and runs the result through Enum.TryParse into MobileAggregationMode and MobileAggregationScale. It ignores the return value. If a display string ever stops matching an enum member name, the user's choice is dropped without any signal and the default mode or scale goes into AggregateSettings. The selectors probably already hold typed items, so the string round trip only adds a way to fail. I'll read ObjectItem directly and let the compiler check the types instead of parsing at runtime.

The calendarRange check needs care. Dropping ToString is only right if PeriodRange's ObjectItem is typed as string. If it were object, == would compare references, so I still need to confirm that type. Any selection other than "Calendar" still counts as sliding. Everything after the settings are built stays as it is, including the UpdateAggregateCommand.CanExecute gate. A test should check that each picker choice produces the matching AggregateSettings, that "Calendar" gives true, and that any other range gives false.